The approval-record report shows wrong data in three places. First, an approval node picks up records from other nodes whenever their flow direction is final-approval. Second, a countersign step with no history gets a placeholder row it should not have. Third, when a master–detail relation between data sets cannot be created, the cleanup step can fail again instead of leaving that data set unlinked. Each case should produce only the correct records and links.

The node loop sets approveRecordView.RowFilter to an activity-number match joined with two flow-direction tests, `继续` and `终审同意`. The existing comment says DataView filters bind "and" tighter than "or", as SQL does. So the expression reads as the node match and `继续`, or else any row with `终审同意` at all. That explains the stray records from other nodes. I'll put the two direction tests in parentheses so the activity-number condition covers both. I'll keep the single RowFilter rather than switch to a LINQ query, because that keeps the change small. A test should have a `终审同意` row under a different node and confirm it no longer counts toward approveRecordView.Count for the current node.

In the step-history section, an empty `rows` list currently always takes the branch that builds a NewRow placeholder. Countersign steps (sType "会签") should not get one, so I'll add that condition to the check. What countersign steps should show when empty probably needs a quick check against the later code.

In the relation catch block, the old comment claims that removing a name that was never added does not throw. If Add failed, the relation usually doesn't exist, and I'm not confident DataRelationCollection.Remove(string) ignores a missing name. It could raise a new exception from inside the catch. Guarding with ds.Relations.Contains keeps the intent: remove the relation only if it was added, otherwise leave that data set unlinked. I'll fix the comment to match.